After the party survives a non-boss foe or peril, the game goes straight from suffering consequences to loot. There is no distinct point that marks the encounter as survived. As a result, the "EncountersSurvived" achievement stat is not reliably counted on the screen. A full game played on the screen should increase it.

Today SufferConsequencesStateController moves to EndOfRound when the current challenge is the boss, and to Loot otherwise. Nothing in the state flow stands for "this foe or peril has been survived, loot comes next." Anything that wants to react to that moment has no state of its own to hook. That probably includes the screen flow and the EncountersSurvived stat. I don't want to overload Loot with this, because Loot is about taking the card, not about surviving.

So I'm adding a small state controller for StateType.ConfirmNextThreat. It does nothing but hand off to Loot, and I register it in the game controller's list alongside the others, before Loot. SufferConsequences then points to it for non-boss challenges. The boss branch keeps going to EndOfRound. I still need to check that the ConfirmNextThreat state type exists in the model and that something counts the stat when this state is reached. The screen test should record EncountersSurvived before a full game on the screen and assert that it has grown afterwards.